During the sensor setup wizard, the guidance panel is wiped to white at each state change: while factory defaults are set, when a target is shown, when the user is asked to remove their finger, when setup completes, and on every timer pass in the failure states. Each wipe leaves a GDI graphics handle open until the garbage collector happens to finalize it. On long or repeated runs, especially while the wizard sits in a failure state, these handles pile up. The panel clearing should release its drawing resources right away, with no change to what the user sees.

Right now the state machine clears panel_Form by calling panel_Form.CreateGraphics().Clear(Color.White) and drops the result. CreateGraphics returns a Graphics object that wraps a device context, and it is IDisposable. Nothing disposes it here, so the handle stays alive until finalization. Most of these calls sit inside first-entry branches, so they run once per state. The failure case for FAILED_NOISE and FAILED_UNKNOWN_ERROR is different: the clear comes before the stateSeconds == 0 check, so it runs on every tick while the wizard stays in that state. That is where the leak grows fastest.

The smallest fix is to wrap each call in a using block, getting the Graphics, clearing it, and disposing it in the same statement. The target plotting that follows probably draws on the panel separately, so keeping each graphics object local to the clear is fine. I could add one shared helper for the five call sites, but the code handles this inline everywhere, and a local using keeps the edit mechanical and easy to review. Moving the painting into a Paint handler would be the cleaner design, but it would change when the panel gets redrawn, which is outside this fix. Each using block is a single statement inside its case or branch and declares a variable named g in its own scope, so the switch gives no naming clashes.

The visible behaviour should not change: the panel still goes white at the same points. Any other CreateGraphics use in the target drawing code probably needs the same check. A test is hard to automate. At most, I can leave the wizard in a failure state and watch the process GDI object count stay flat.